When a diagram has more than one pool and I use a gateway's context menu to add an activity, subprocess or end event below it, the new shape and its connector show up in the first pool of the diagram, not in the pool that holds the gateway. The model still records the element as belonging to the gateway's pool, so the picture and the model disagree. New elements should appear inside the gateway's own pool. Also, when creation fails, the error handling itself can throw instead of quietly ending. The same placement problem affects the subprocess menu.

In wMenu_ItemClicked the gateway builds the chosen element, a shape for it and a connector, and ties the connector to a condition reference. It then adds both shapes to this.ParentShape.Diagram.NestedChildShapes[0].NestedChildShapes. That is whatever top-level shape the diagram happens to list first. Right after that, the model link is made against the gateway's own pool: PoolsHasDesignerBPMNElements or PoolsHasEndEvents is built from ParentShape's ModelElement cast to Pools. With one pool the two agree by luck. With two or more pools, a gateway in any pool other than the first gets its new shapes drawn in the wrong pool while the model says otherwise. If the diagram has no nested shape at all, the index throws.

The fix is to add the shapes to this.ParentShape.NestedChildShapes. I could instead search the diagram for the shape whose model element matches the gateway's pool. But the code already assumes ParentShape is that pool shape, since it casts ParentShape.ModelElement to Pools. So ParentShape is exactly the container I want, and a lookup would only add a way to fail. This applies to every branch of the handler: both activity cases, the subprocess case and the two end-event cases. The order of adding shape and connector in each branch stays as it is. The doc comment on the handler also needs to say the shapes go into the pool that holds the gateway. The subprocess shape's menu has the same Diagram.NestedChildShapes[0] pattern for its activity, task and nested subprocess cases, so it gets the same treatment. Any other element menus still need a look for the pattern.

The catch at the end of the handler calls Evaluate.Store.TransactionManager.CurrentTransaction.Commit() unconditionally. The transaction begun in the handler is, as I read it, disposed when the exception leaves its scope, and disposal without a commit rolls it back. By the time the catch runs there may be no current transaction, and the call throws a NullReferenceException from inside the handler. I'll commit only when CurrentTransaction is non-null, and rewrite the comment so it no longer claims partly created elements stay in the store. The error path around the zErrorOrShape message box in the rules-editing method has the same unguarded Commit, so it gets the same null check. That path still shows the message, commits whatever transaction is open, disables undo and returns as before.

Edge cases: ParentShape might not be a pool shape. The Pools cast would then throw. With the new code the shapes are already added to ParentShape before the cast, but that work sits inside the transaction, so disposal should roll it back along with everything else. Connectors now nest in the pool rather than in whatever shape came first. That seems right, since both ends of the connector live in that pool. I should still check that routing and the absolute bounds set on the new shapes look correct when the pool is not at the diagram origin.

A test should use a diagram with two pools and a gateway in the second one. Adding each element kind from the gateway menu should put both the element shape and the connector in the second pool's NestedChildShapes, and leave the first pool's NestedChildShapes unchanged. The element's owning pool relationship should also point at the second pool.

A second test should force a failure inside the transaction, for example a gateway whose parent shape is not a pool. It should confirm that the handler returns without an exception escaping, and that no half-built element or connector is left in the store.